When a claim form fails to load, the user sees nothing wrong. A load can fail because the server lacks a dictionary the form needs, such as the modes of travel, or cannot return the category list. The exception is silently swallowed and the form shows no fields, or it fails to open at all. Instead, the form should open and show the server's error message, with no rows when the categories never arrived. Users then know why the form is empty, and support can tell which server data is missing.

Two catch blocks in the claim edit view model swallow exceptions with empty bodies. One wraps the block that ends by awaiting RefreshDynamicFields. The other wraps the refresh that fetches category settings through ClaimService.GetCategorySettings and GetDynamicFields, then calls CreateItems. The comment there already warns that a category id missing from _expenseCategories makes FirstOrDefault return null, so .Id throws and the refresh ends with no settings or wrappers built. Today nothing tells the user. I want both catches to call SetError(ex.Message) so the message reaches ServiceError. I will update that comment to say the error is shown.

A second problem sits in initialization. After LaunchServAction(RefreshData), Initialize always calls CreateItems or CreateEmptyItems. Both depend on Categories, which RefreshData builds. If the load fails before Categories is set, the item builders probably hit a null collection, and the form fails to open instead of reporting the error. I will guard that step so no items are built when Categories is null. The error from the failed load is then what the user sees. Guarding is simpler than making each builder tolerate null, and an empty form under an error message is honest. Create and edit modes keep their current choice between the two builders.

A test should cover both failures. First, remove the modesoftravel dictionary from the store, open an existing claim for edit, and check that ServiceError contains "modesoftravel". Second, set the policy's Categories to null, run Initialize on a new ClaimEditViewModel, and check that it completes with a non-empty ServiceError. The test must restore the store data afterwards so other tests are unaffected.